Opening the sign-up form only works when the quick-start window is taller than the sign-up height. If the window is shorter, the animation goes the wrong way and never finishes instead of growing to the sign-up size. Sign-up should always end at its intended height, whatever form was showing before.

I_ShowSignUp works out stepDuration by dividing animationDuration by the number of animationStep-sized steps between the current sizeDelta.y and signupHeight. Each pass of the loop then subtracts animationStep. This assumes the window starts taller, as in the commented 920-to-720 case. When it starts shorter, the height difference is negative, so stepDuration is negative. The counter then falls instead of rising, the loop never reaches animationDuration, and the window keeps shrinking. The fix is to base the step count on the absolute distance and to pick the sign of the step from which side of signupHeight the window is on. That keeps the existing timing and step size and avoids a second coroutine for growing.

One edge case still needs a look: a window already at signupHeight. There the distance is zero and stepDuration is infinite, so I probably want an early exit. A test should open sign-up from a taller window and from a shorter one, switch between forms, and assert the height lands on 720 each time with the right panels active.